The admin area has no working page for adding, editing or deleting content blocks, so blocks can only be changed directly in the database. The block edit page should work in three ways. With no action it shows a form: empty when adding, or filled with the block's current name and text when given an ID. On save it stores the block, refuses an empty name, and returns to the block list. On delete it removes the block and returns to the list. An unknown ID should give a clear message rather than an error.

Right now the block edit page class has no page initialisation that does any work. Nothing reads the request, touches SytaVex_Block or writes a form, so the page does nothing. The block list page and the about-page list and edit pages are getting the same kind of entry point, and the list page links here for "Add a block", "Edit" (with ID) and "Delete" (with Result=Del and ID). This page has to answer all three of those links.

I'm writing a single Flash_Page_Init that follows the pattern the about edit page uses. It first runs the constants and admin-check initialisation, then reads Result and a numeric ID through Val, then branches with Select Case. For Save, the name is trimmed and must not be empty. If it is, the page shows "Enter the block name." with no redirect target, so the user goes back to the form. Otherwise an ID of 0 means an insert and any other ID means an update. For Del, the page deletes by ID. Both branches end in ReturnMsgBox pointing at /System/BlockList.aspx. After the Select Case, a non-zero ID loads the row, or shows "There is no such block." if none is found. The page then writes the form, which posts back with Result=Save and the current ID.

The about edit page calls a Query helper, but I'm not sure this class has an equivalent, so I build one ADODB.Command on Conn and bind parameters. The name is a wide varchar with size 50, and the table's column width needs a look to confirm that limit. The content is a long wide string sized to its length plus one. The ID is an integer. Binding values this way, rather than joining strings together, also lets names and text that contain quotes go through unchanged. The same command object serves the later select as well. That depends on ReturnMsgBox ending the response after Save and Del, and I need to confirm it does. Otherwise the parameter collection would already hold values when the select runs. The name and text written into the form go through Server.HtmlEncode, so markup in a block shows as text in the input and the textarea.

Nothing else in this class has to change. The list page's links must keep matching the query names used here: Result and ID.

Tests should cover these cases. A blank or whitespace-only name is rejected and nothing is written. Adding creates a row and editing updates the same row instead of adding a new one. Delete removes only the given ID. An unknown ID shows the "no such block" message. Content containing quotes, angle brackets and long text comes back exactly as entered when the block is reopened.